The mini game levels ("Lv N") can't actually be played. The level manager only sets the arrow count and score when the level starts. Nothing lets the player shoot, arrows never count down, and hitting a bird does not score. Winning never records the next level, and running out of arrows never brings up the out-of-arrow or fail panels on its own. Tests only get through by poking static fields and switching panels on by hand.

I want a real level loop:
- Pulling back and releasing fires an arrow, and each shot uses one arrow.
- An arrow that hits a bird or a sheep damages it, and a bird hit scores.
- Downing every bird saves the next level, which the menu's Play opens.
- Firing the last arrow shows the out-of-arrow panel.
- The fail panel appears only once that last arrow is gone with a bird still up.

Right now `GameManager.Awake` reads the level number from the scene name, sets `arrowCurrent` to `arrows` and zeroes `Score`, and nothing else happens. The test host builds one static "Arrow" object tagged "Player", so the hit command has something to move and `TNTBomb` has something to react to. It also builds "GameFail" and "OutOfArrow" as loose inactive objects that nothing references. The current test reaches every outcome by hand: it calls `Bird Damage` and `Sheep Damage` directly, sets `GameManager.Score` and `arrowCurrent`, and activates `GameFail` itself. So the tests prove the pieces react, but not that a level can be played to a win or a loss.

The missing piece is the shot and the end of the level. I'll give `GameManager` an `arrow` prefab and references to the `outOfArrow` and `gameFail` panels. In `Update` it will remember the mouse position on button down. On button up, while `arrowCurrent` is above zero, it instantiates a copy of the prefab with velocity `(touchStart - mousePosition) * power`, so the arrow flies opposite to the pull, and then decrements the count. When the count reaches zero, it shows `outOfArrow`. A bird count taken in `Start` lets `Update` declare a win once `Score` equals it, and the win writes `MiniLevelNo` as `levelNumber + 1`.

Collision handling goes on a new arrow component rather than into `Bird` and `Sheep`. The arrow already carries the "Player" tag the TNT checks, so it is the natural owner of "what did I hit". On a bird it calls `Damage` and increments `Score`, and on a sheep it calls `Damage`. The component also destroys its arrow after 3 seconds, which gives me a clean signal for "the last arrow has landed".

The tempting alternative is to fail the moment `arrowCurrent` hits zero. That's wrong, because the last arrow is still in flight and might take down the last bird. So I keep the last instantiated arrow in a field, and I only fail when the count is zero and that reference has gone null. An `isOver` flag stops the win or fail from firing every frame. Two edge cases deserve a look. A release after the arrows run out must not spawn anything. And the win check compares against a count taken at `Start`, which is probably fine for the built levels, since each one has a bird.

The host builder has to wire `gm.arrow`, `gm.gameFail` and `gm.outOfArrow`, and add the `MiniArrow` to the prefab. It should also give the panels "FailText: LEVEL FAILED" and "OutOfArrowText: OUT OF ARROWS" texts that `show` can report. In the tests, a `Shoot` helper runs press, drag -5 -5, release. The remaining fixes follow from that:
- `OtherLevelsSkipTutorialAndStartFresh` dirties the counts by shooting and hitting the bird, instead of setting statics.
- The `Fail` helper fires five arrows and waits 4.2 seconds, enough for the 3-second arrow lifetime plus the panel's own delay.
- The assertion that a static "Arrow" still exists after the TNT goes off no longer applies, because arrows are now prefab copies.

The main test should pin several things:
- After the tutorial, one shot leaves "arrow: 4".
- Hitting the sheep plays its sound and moves it left.
- Hitting the TNT removes both it and "Arrow(Clone)".
- A bird hit plays "deadSound", gives "score: 1" and a gravity scale of 1, saves `MiniLevelNo` as 2, and clicking Play in the menu opens "Lv 2".

A second test should pin the out-of-arrows path:
- Five shots then a sixth release leave exactly five clones and show "OUT OF ARROWS".
- `DisActive` closes that panel.
- After 2.5 more seconds there is still no fail text, and half a second later "LEVEL FAILED" appears.
- `MiniGameCounter` is still 0 and no `MiniLevelNo` has been saved.